The drawing engine's helpers for marker handling, peak search, Y-scale rounding, pen colours and string conversion have short, opaque names. Examples are agp, aol, ajn, alw and apr. Nobody can tell what a call does without opening the helper, and the comments that refer to these names are just as cryptic. Please give these helpers names that say what they do, update every caller and comment across the module, and keep behaviour exactly as it is. This matters because the marker, peak-search and autoscale logic is hard to review or change safely while its vocabulary is unreadable.

Today the plotting code calls helpers whose names carry no meaning. The background fill uses agx with PenBack. The AutoOnce branch of the Y scale gates on aoo and then rounds through aol, and the default branch rounds through aol as well. The X/Y annotations and the title colour their text with agp. On the marker side, akb draws a marker and its readout, akg keeps peak-tracking markers on the peak, and akp finds the next active or free marker. ajn and ajo test two kinds of overlap, and apr moves a marker. Peak search is spread over alw, aly and ama. Smaller utilities round this out: ant raises to an integer power, and ase/asf convert between BSTR and ANSI. The doc comments already say what each one does, so the information exists. It just isn't in the name at the call site.

The remedy is a straight rename, with each new name taken from what the doc comment or body states. agp becomes getPenColor and agx becomes fillRectPenColor. aol becomes roundLinearYScale and aoo becomes autoOnceReady. The marker helpers become drawMarkerAndReadout, trackPeakMarker, findNextMarker, markerImagesOverlap, markerSymbolsOverlap and moveMarkerTo. The peak helpers become findHighestBin, findNextPeakDown and findNextPeakUp. The utilities become intPowLoop, ansiFromBstr and bstrFromAnsi. The two stubs ajh and aji become hasMarkerLines and hasDynTimeGrid, following the comment about marker lines. Their bodies still return false, and the rename leaves that untouched. akq is an empty body with nothing to describe, so I leave it alone for now. For intPowLoop I keep "Loop" in the name so it reads as the iterative helper. I still need to check whether another power function already uses the plainer name.

I could add descriptive wrappers that forward to the old names, but that keeps the unclear names alive and doubles the surface. A clean rename is better. The helpers live in a partial Module1 class split across several files, and the other files call them directly. So every caller has to change in the same step, or the build breaks. That covers several spots. The collision check calls ajn and ajo. The vertical/horizontal line routines and setMarkerColor use agp, ags and ajh. disp_find_next_peak_down and the peak-up and find-peak dispatchers use aly, ama and alw. The segment-colour fallback uses agp. The same sweep covers the neighbouring helpers in the same family: agu to getPenWidth, ags to selectMarkerPen, aor to yScalePointBlock, aoc to isXLogCoord, afr to graphDrawMode, and the small Y-coordinate predicates.

Comments need the same care as code, because they are how the next reader understands things. The collision fallback comment names ajn. The peak-down comment names aly. The peak-up fallback comment names alw. The pen-type constants comment lists agp/agt/agu. Each of these has to use the new names. Otherwise the comments point at identifiers that no longer exist.

Edge cases are mostly about not changing semantics by accident. Signatures, parameter order, and the casts at call sites must stay identical. The (uint) cast on getPenColor when creating pens is one example, and the short xLogWide/yLogHigh arguments to the overlap tests are another. I also have to watch that no new name collides with an existing member of the partial class. Such a clash would either fail to compile or silently pick an overload.

For verification, the key check is a full build followed by a search for every old identifier, including inside comments, to confirm none remain. A test should pin down that behaviour is unchanged. Peak search should return the same bins, including the case where findNextPeakUp returns -1 and the findHighestBin fallback equals the marker bin and is discarded. The AutoOnce scale should still freeze yMin/yMax at the rounded limits, and two markers with valid images should still collide whenever either overlap test reports true.